Several appraisal pages each decide by the same inline steps whether the logged-in employee takes part in an employee's appraisal flow for a period. They load the process instance and scan its activities for that person. This logic is copied across pages in both web projects. The repeated check should collapse into one shared answer per performer, period and viewer. The goal is access decisions that are consistent and easier to maintain.

Right now this page loops over the periods returned by Period.GetPeriodInfoByGatherAndPerformer. For each period it calls ObjectiveProcInsts.GetObjectiveProcInsts with the performer and the period ID. If that returns a process instance, it walks GetObjectiveActivityList filtered by curPerformerId and sets isAppraiser when an activity's ActivityParticipantEmId equals curPerformerId. The same block appears, with different variable names, in several other pages. Some of them check a single PeriodId instead of looping over periods. I want one static method, ObjectiveActivityInsts.IsParticipant(performerId, periodId, participantId), that owns this question. Then every caller reduces to a single boolean.

The new method has to keep the existing behaviour. A missing process instance returns false, and a match on any activity returns true. Here I keep the OR across periods, so the answer is still true if the viewer participates in any of them. The later combined condition with the self check and the GetEmpPerformer lookup stays exactly as it is. Tests should cover these cases: no process instance, a process with no matching activity, a match in only one of several periods, and a viewer who is the performer. IsParticipant could also check existence in the database instead of loading full lists, but that is optional.